The retry callback passed to the persistent queue's retry policy is started but never waited on. Its work can still be running, or fail unnoticed, when the next attempt begins. Each retry should only go ahead once the callback's work has finished, and its errors should surface.

The policy handles a false result, or an inner TaskCanceledException whose token was not cancelled. It uses the synchronous WaitAndRetry with decorrelated jitter backoff: 15-second median first delay, RetryAttempts retries. Its onRetry lambda forwards to callbackOnRetry. That callback returns an awaitable, probably a Task, but onRetry on a sync policy is an Action. The returned task is thrown away, so the wait and the next attempt can run while the callback is still working, and any exception it throws is lost.

The code also suggests moving to WaitAndRetryAsync with an async onRetry. That would turn this into an async policy and force every caller from Execute to ExecuteAsync, so I'm keeping the policy synchronous and blocking inside the lambda with GetAwaiter().GetResult(). This rethrows the original exception rather than an AggregateException. Two risks I accept here. Blocking could deadlock if a caller runs under a single-threaded synchronization context, and that needs a look. Also, a failing callback now aborts the retry loop instead of being ignored. A test should use a slow callback and check that it finishes before the next attempt. A second test should check that a throwing callback surfaces its exception.